The LX-80 settings tests reach past what they are meant to cover. Their summary and one test concern the Modbus number a choice is written as. The suite should only pin the settings texts, the bound check and the RS232 set string a changed setting becomes.

Today the class summary says a changed setting becomes an "RS232 / Modbus value". Beside the RS232 case, the class has a test that looks up "# rs485_baud_rate" among the properties for RS485ModbusConnection. It takes the identifier for "19200" and expects GetValueForRS485ModbusSet to give 5. That is a protocol check, not a settings-row check. It belongs with the other trimming going on in the test project, where redundant or out-of-scope tests are being folded in or dropped. I remove that test and reword the summary so it names only the RS232 set string.

The RS232 choice test stays as it is. It maps "Centimetres" to an identifier and asserts "#set_unit=1" from GetRS232SetString plus the print value, so the write path the settings view uses is still pinned. I leave GetValueForRS485ModbusSet itself alone. I still need to check whether any remaining test calls LxProperties with the Modbus connection type. If none does, that argument is probably dead in this class, but I won't change the helper here. I also make sure the class and namespace braces still close correctly once the last test is gone.